Clean up the Init and end-time handling in the Maschinen and Mitarbeiter selection page models. The local named halteCondition is misleading because the data is a selection page model, and several single-use temporaries add noise. Behaviour must stay exactly the same.

Right now Init casts Application.Current to App into a local just to read _isEnabled. It then casts data to MaschinenSelectionPageModel but stores it in a variable called halteCondition. That name looks copied from an unrelated page model, and it misleads anyone reading the code. In the end-time calculation, the TimeSpanToString result goes through a temporary called formatted before it is assigned to MaschinenSelection.Ende. I'll inline the App cast and the formatted value, since each is used only once. I'll keep the data cast in a local, renamed to model, because it is read twice. Doing it inline would mean casting twice.

The Mitarbeiter page model has the same pattern and gets the same edit, so the two stay parallel. Other copies of this pattern in the project probably deserve a look too. Nothing changes at runtime: the same casts, the same assignment order, the same ShouldShow flags. The existing tests for Init and for the end-time value should keep passing unchanged.